The multi-column popup menu misbehaves when columns have different heights. Its visible area is sized only to the deepest open column, so a taller parent column gets clipped. Touches can land in columns that are not open, or on empty space below a column's last item, and still set a selected row. The menu should cover every open column and only register taps on real items.

Right now areaHeight comes only from ColumnHeights[currentLevel]. When I drill into a short submenu from a long parent column, the area shrinks and the parent's lower rows fall outside it. The fix is to take the maximum height over columns 0 through currentLevel, so every open column fits. I'm keeping areaWidth as it is, since it already grows with currentLevel + 1.

In the touch handler, the loop runs over all ColumnCount entries. Columns deeper than currentLevel keep stale positions and can capture taps, so I'll limit the loop to m <= currentLevel and skip any column whose ColumnItems[m] is null. The row comes from (PointerY - (ColumnYs[m] + 10)) / 26 and was stored without a bounds check. If ColumnHeights is larger than the item rows, a tap in the slack below the last item picks a row that doesn't exist. I'll store -1 when the row is at or past ColumnItems[m].Length, so code that reads SelectedRows probably needs to treat -1 as no selection. Tests should cover a tall parent with a short child (area height matches the parent), a tap below the last item (gives -1), and a tap where an unopened deeper column used to sit (nothing gets selected).